The GroupByOptions date-grouping values are named inconsistently. Some read as adverbs (Yearly, Daily, Hourly, Minutely), some as plurals (Minutes, Seconds), and one as Yearly10. The chart series code should refer to each grouping by one plain singular unit name so the options read uniformly.

In the line series chart type, the switch over the point's grouping maps each option to a time span and hands it to DateGroupByRect. The Minutes case truncates the point's date to the start of the minute and adds one minute. The Seconds case truncates to the second and adds one second. The curve series chart type uses a different style for the same options: Yearly10, Yearly, Quarterly, Daily, Hourly, Minutely. The enum is being moved to singular unit names (Decade, Year, Quarter, Day, Hour, Minute, Second), so these case labels must follow or they won't compile.

This is a rename only. The span arithmetic and the calls to DateGroupByRect stay as they are, so rendering should not change. Every other switch, serializer or UI binding that names the old members probably needs the same update. If the values are persisted by name, old saved names may no longer parse, and that still needs a look. A test should confirm that Minute and Second still produce one-minute and one-second rectangles.